Generated schema-registry classes such as DeviceDesiredResources still refer to a Validator in a LanvaRen.UEM.SchemaRegistry.Utils namespace. Validation now lives directly in LanvaRen.UEM.SchemaRegistry, so these references no longer line up. The explicit IValidatableInternal.ErrorMap property is also never initialised, so it stays null. Calling Validate on these types should compile against the current validation namespace and work without null errors.

Right now this file imports LanvaRen.UEM.SchemaRegistry.Utils and statically imports Utils.Validator. Validate(groupName) calls an unqualified ConvertErrorMap(this, null, groupName). The related files point their interfaces and validator calls at LanvaRen.UEM.SchemaRegistry, so Validator is expected there now. I'll drop the Utils using and point the static import at LanvaRen.UEM.SchemaRegistry.Validator. I'll also write the call as Validator.ConvertErrorMap. With the namespace moving, that makes clear which helper is meant and keeps it from binding to a different ConvertErrorMap by accident. The System class in DeviceNs probably shows that risk, since a local Validator could be picked up there.

ErrorMap is a get-only auto-property with no initialiser, so it is always null. Anything writing errors into it before ConvertErrorMap runs would throw. I'll initialise it with a new global::System.Collections.Generic.Dictionary<string, object>. The global:: prefix is needed because this namespace family has a type named System. The same fix goes on the sibling generated types. A test should check that Validate on a fresh instance returns an immutable dictionary instead of throwing, and that errors recorded for one group don't show up under another.